The client's access-assignment calls (deleting an assignment, fetching field and panel assignments, and setting panel or field security) no longer line up with the web service. The service now identifies the organisational scope as OrgUnitID, takes GroupID rather than SavedGroup, and expects panel and security-level parameters as xPanelID and xSecurityLevel. The client still sends the old names, so the service probably receives empty or default values, and assignments get read or written against the wrong scope. The client should send these calls under the names the service now expects, with no change for existing callers.

Each access-assignment method in this proxy passes its arguments to Invoke as a positional array. Because the binding is Literal and the parameter style is Wrapped, the serializer takes the C# parameter names as the XML element names inside the request wrapper. The argument order therefore doesn't decide what the service binds to. The names do. Right now DeleteAccessAssignment, GetAccessAssignments_Field and SetAccessAssignmentPanelSecurity send XPanelID and FacilityID, and the panel-security call also sends XSecurityLevel. GetAccessAssignments_Panels sends SavedFacility and SavedGroup. SetAccessAssignmentFieldSecurity already uses xPanelID, xFieldID and xSecurityLevel but still sends FacilityID.

The service side has moved to OrgUnitID for the scope, GroupID for the group, and a lowercase x prefix on the panel and security-level arguments. XML element matching is case-sensitive, so XPanelID and xPanelID are different elements even though they differ only in the first letter. When an element name doesn't match, the service most likely drops it without complaint and binds the default value, which is 0 for an int. That is the worst way for this to fail. Nothing throws, and an assignment is quietly looked up, deleted or secured for org unit 0 or panel 0.

One option is to keep the C# names and put an XmlElement attribute on each parameter so the wire names change underneath. That would leave this handful of methods looking different from every other method in the proxy, which all rely on the plain parameter name. It would also make the next regeneration harder to compare against. I'd rather rename the parameters to match the service exactly, the way a regenerated proxy would. The other proxy classes being brought in line with the service in the same effort follow that convention too.

Callers shouldn't need to change. Every parameter keeps its type and position, and the return types (int, DataSet, void) stay the same. Positional calls still compile and keep their meaning. The only thing that could break is a call that uses named arguments with the old names, such as FacilityID or SavedFacility. I probably won't find any, but I'll search for them before finishing. UserID and Key are unchanged and stay as they are. In the panels method the second and third arguments change meaning in name only: what callers passed as the "saved" facility and group now goes out as OrgUnitID and GroupID. Callers that pass a facility ID in that position still need a look, to confirm the value really is the org unit the service now expects.

The SOAP action strings and the request and response namespaces stay the same, so routing on the service side isn't affected. The edit is limited to the parameter lists and the matching entries in the object arrays. Those two have to agree in every method, or the code won't compile.

A test should capture the serialized request for each of the five methods and check the child element names and their order. For example, SetAccessAssignmentPanelSecurity should emit xPanelID, xSecurityLevel, OrgUnitID, GroupID and Key, and GetAccessAssignments_Panels should emit UserID, OrgUnitID, GroupID and Key. An integration check against the running service should confirm that a non-zero OrgUnitID and panel ID actually reach the server, rather than only checking that the call succeeds, because the old mismatch also let calls go through without error.